The host's frame stepping needs a proper fixed-timestep clock, so that fixed-step work runs according to elapsed fixed time rather than once per rendered frame. Each boot of scene 0 must start that clock from zero, so that repeated runs (including back-to-back tests) behave the same. Player click-to-walk movement must still respond on every frame.

Boot currently resets Application.quit and Time.time, but not Time.fixedTime, before loading scene 0. Once fixed steps are driven by an accumulated Time.fixedTime, a second Boot in the same process, as happens with one GameTests instance per test, would inherit the previous run's fixed clock. Fixed steps would then fire at different frames from run to run. So I reset Time.time and Time.fixedTime together in Boot. The tests also need a known frame length, so the GameTests constructor should set Time.deltaTime before booting. PlayerMovement's per-frame walking logic sits in FixedUpdate, so with a 0.01 delta the click's frame may run no fixed step at all. I move it to LateUpdate so that walking keeps its per-frame behaviour regardless of the fixed clock.

In Build I am also tidying how the two canvases start hidden. I create WinCanvas first, then DeadCanvas, and assign activeSelf = false to both in one statement instead of calling SetActive on each. I need to confirm that assigning activeSelf directly gives the same result as SetActive(false). The creation order changes too, so I should check that nothing looks canvases up by creation order. Tests should cover LeftClickWalks at a 0.01 delta and check that repeated boots give identical status lines.